On Mono, the user fields screens show raw internal values instead of the labels a user expects. In the list grid, a pick-list column such as TIPO shows codes like "D" rather than "Data". The search bar's field chooser shows column names rather than the grid's captions. In the edit form, the type combo does not show the stored type. Each place should show the human-readable description.

The list form test only checks moving between rows, searching, hiding a column, exporting and painting inactive rows. It never looks at what a pick-list cell displays or what the search field combo shows. In the test I want CAMPO2 to get a distinct type ('D') along with ATIVO = 0. After setting SearchField to "NOMECOLUNA", the test should assert that cbxSearch reads "Nome do Campo", the metadata caption, not the column name. After grid.Refresh it should assert that the TIPO cells' FormattedValue are "Texto" and "Data" for rows 0 and 1. Checking FormattedValue rather than Value matters, because the stored value stays the code. The claim is about what the cell shows.

The fixes live elsewhere. In the grid's cell formatting, a DataGridViewComboBoxColumn with a DataTable source gets its DisplayMember for a matching ValueMember before the metadata formatter runs, since Mono's combo cell shows the value itself. The toolbar's search list takes the caption from DataProps first, then falls back to col.Caption and then the name. The list control re-reads its bindings when its binding context changes. That is why the edit form test checks that comboTipo reads "Inteiro" and that TIPO is still saved as "I". Row 0 keeps the seeded type, which I expect to be the text type; the assertion pins that down.